The game ids in our test enum do not match the ids the game code actually uses. Several were picked only to trigger, or to avoid, particular id checks. As a result, the tests run some games as if they were other games. The joker game and the dice roller game are offered a scatter pick they should never get. Wild West loses the pick it should wait for. Every game should run under its real id, so it gets its own no-win matrix, reel count and id checks. The tests should also confirm that the joker and roller games show no scatter pick.

Today the enum gives HotStars 4, MagicJocker 5, WildWest 14 and RollinDices 16. Its comment says only 10, 17, 18 and 3 are fixed by the code, and that the rest were chosen to match or dodge id checks. That shortcut is wrong, because an id decides more than the named checks. It indexes MatrixModel.NoWinMatrices, which sets how many reels the Player builds. It also decides membership in ReelUIMediator's no-scatter-pick list (OnApproved, OnSetUpScatter): 7, 8, 9, 10, 12, 14, 18 and 23. So RollinDices on 16 gets a pick it shouldn't, WildWest on 14 is denied the generic pick, and MagicJocker on 5 misses the list entirely.

The fix belongs in the enum, not in the product's id lists. Those lists and BackgroundUI's scene names are the real contract, and the tests must follow them. The corrected mapping is MagicJocker 7, RollinDices 14, WildWest 16 and HotStars 20. The other ids stay as they are. I will rewrite the comment as a note on each constant stating which checks and column count apply. The point is that nobody has to guess again, and where an id has no check at all, that is said too. I will also note that Game_7_KingOfTheSea in BackgroundUI matches by name, not by id. That way MagicJocker at 7 is clearly covered only by the pick list.

Moving games to their true ids probably changes their reel layout or matrix. The test that asserts Masks[1] for the staying special symbol needs a look. It likely now has to expect Masks[3], while still asserting that Masks[0] is absent. The new behaviour itself should be pinned down in tests. After the joker game's payout, and after the roller game's regular win, Picks(play) should be empty. That proves the scatter is taken by the joker or the roller rather than offered as a pick.